In the character select screen code, two local variables have names that mislead the reader. In the cancel handler, a variable that holds the character icon object is named as if it were an index. In the joystick handler, a variable that holds the previous controller input is named as if it were the current input. This makes the edge-detection and cancel logic hard to follow and invites bugs. Rename both so each name says what the variable holds. Behaviour must not change.

In CancelCharacterSelect, the local selectionCharacterIndex is actually the result of casting SelectableUIList[currentSelection.CharacterIndex] to EHCharacterIcon. It is an icon, not an index, and in the Confirmed branch we call OnCharacterSelectPlayerIndex on it. In OnJoystickEvent, CurrentInput is read from CurrentCharacterSelection[PlayerIndex].PreviousControllerInput before that field is overwritten with the new ControllerInput. The NotSelected branch then compares ControllerInput.Y against it, so the value really is the previous frame's input. The check only reacts on a change of direction, and calling that value "current" hides how it works.

The fix is to rename only: selectionCharacterIndex becomes SelectionIcon, and CurrentInput becomes PreviousInput. The PascalCase fits some of the other locals in the joystick handler, such as NewCharacterIndex. I considered restructuring, for example reading PreviousControllerInput inline where it is used. That won't work, because the field is reassigned right after the read and before the early return for the Confirmed state, so the snapshot has to be taken first. The local has to stay. I keep the order of the read, the write, and the Confirmed early return exactly as it is.

Both variables are method-local, so nothing outside these two methods is affected. I still need to check every use inside each method, including parts of the switch I haven't looked at closely. In particular, other branches of CancelCharacterSelect may reference the icon, and other joystick cases may use the previous input. Missing one would break the build rather than change behaviour. No new tests are needed. Existing behaviour to keep is that one held joystick direction moves the selection once, and that cancelling from Confirmed notifies the icon and returns to ColorSelection.